Deleting an info channel that has no directory name set wipes out the whole site. The empty name resolves to the application root, and the recursive delete then removes everything under it, including web.config. Channels without a directory should delete cleanly, still show the "删除成功" message, and leave every file of the site in place.

The channel management page deletes channels in two places. The batch path reads YX_DirName for each selected id with ExecuteScalar. The single-row command path takes the directory from commands[1]. Both build the path as Server.MapPath("~/" + name) and call Directory.Delete with recursive set to true. When the stored name is empty, that path is the application root, so the recursive delete takes the site with it. Any channel added with a blank directory field sets this off.

I will guard on the name itself rather than compare the mapped path with the root. The name is the real input, and checking it before mapping is simpler. In the batch path I keep the ExecuteScalar result in its own variable so I can test it. In both paths I skip Directory.Delete when the trimmed name is empty, which also covers names made only of spaces. The Del call and the success alert still run as before. A DBNull value becomes "" through ToString, but a true null result would probably still throw there, and that needs a look. The test should add a channel with an empty directory, delete it from ChannelManage.aspx, and assert that "删除成功" appears and web.config still exists.